Our response-reading helpers are exposed as extension methods on HttpResponseMessage. Anyone referencing our namespace sees `Get<T>` and `GetResponseContent` on every response, and these can clash with other libraries' extensions. They should stop extending HttpResponseMessage, and behaviour should stay exactly the same.

Right now the REST wrapper reads responses through extension syntax. When the status is InternalServerError, ThrowRestExceptionIfNeeded builds its exception message from response.GetResponseContent(). Both the synchronous and callback-based get paths deserialize with httpResponse.Get<T>(). I plan to drop the `this` modifier from those helpers so they become ordinary static methods on HttpClientHelper. Each call site then passes the response in explicitly. I could instead leave them as extensions and hide them behind a separate namespace or make them internal. But other assemblies probably call them, and a namespace trick still leaks them wherever that namespace is imported. Plain static calls are the simplest way to keep the functionality and remove it from HttpResponseMessage's surface.

The logic itself doesn't move. The 500 branch still wraps the original exception with the body text, and non-OK/non-Accepted responses still rethrow. Removing `this` will break every remaining extension-style call in other files at compile time, so the compiler lists what else needs converting. Tests should pin down two things: a 500 response still produces an exception whose message is the response body, and both get paths still return the deserialized object, with the callback variant invoking its callback.